The test environment setup in the Ambiente module takes an optional MultiSession value that is written into WhatsappConfig. Nothing needs anything other than multi-session on, and the parameter suggests a supported single-session path that tests don't really cover. Setup should always configure the gateway with MultiSession = 1 and take no arguments, so every test starts from the same known state.

Configurar currently clears every table listed in sqlite_master and deletes the outbox file. It then inserts the ComandaConfig and DeliveryConfig settings and the two WhatsappUsers, COMANDA and GERAL. For WhatsappConfig it writes the gateway URL together with byMultiSession, an optional Integer that defaults to 1. Because the value can vary, each test can set up a different environment, and a test that passes something other than 1 exercises a mode the rest of the suite doesn't treat as supported. I want one fixed configuration, so I am dropping the parameter and writing MultiSession as a literal 1 in the INSERT. That leaves only the URL bound as a parameter.

I could keep the parameter and just stop passing it. But then the signature would still suggest a choice that nobody should make. Removing it means any remaining caller that passes a value fails to compile, which helps. I still need to search the project for callers of Configurar that pass an argument, probably tests aimed at single-session behaviour. Each one has to be removed or rewritten. The everyday call with no arguments stays as it is. A test should confirm that after Configurar the WhatsappConfig row holds glURLGateway and MultiSession equals 1.